The login bonus screen has two display bugs. On a day-by-day campaign, the "next present" hint names the day-one reward instead of the reward the player actually gets next. On a cumulative-total campaign, the total reward panel loses its item and text, and the screen may not close cleanly. Both should show the real upcoming reward.

When the cumulative ("tuusan") prefab is activated, the code sets m_tuusanItemObject, m_tuusanItemText01 and m_tuusanItemText02 to null, under the comment that they are not yet obtained. Those are probably serialized references to scene objects, so wiping them discards the wiring. Anything later that fills in the total reward's name or count, or tears the screen down, would then meet null. The new test expects m_tuusanItemText01 to read "Daily login bonus", the item count to read "×50", and no errors after three presses of m_nextButton. The fix is to stop nulling them. Guarding each later use with null checks would only hide the missing panel.

For the hint, Master.LoginBonusRewardAccessor.Find is called with a hard-coded 1 as the step, so the hint always names the first day. I pass nextNum, which is already in scope, instead. I still need to check how nextNum behaves on the campaign's last day. A test should pin the case of step 2 (day three) showing day four's "Summon ticket" in the hint while today's count stays "×100".